The axis code that measures label widths, works out automatic division counts, sizes custom ticks and builds tick lists still refers to members by opaque names: amvqn, amutt and amvqo on the labels font, the anexj field, the anezr() call and the anexs property. These no longer line up with the readable names the surrounding code uses, so the axis probably does not build. Point these call sites at the readable members so the axis compiles again and keeps its current label caching, division and tick behaviour.

GetMaxLabelsWidth caches its result on a key of font name, font style, font size, font weight, value type and labels angle. It skips recalculation only when all of these match and m_fValueLabelMaxSize is positive. Today it reads the font parts through amvqn, amutt and amvqo on m_labelsFont. The block near the end that stores the cache key uses the same three names. The division calculation keeps the label dimension along the axis in anexj. The tick-bearing code calls anezr() when custom ticks are on and the maximum label width is positive, and the custom-ticks case reads this.anexs. None of these names says what it holds. They probably no longer resolve against the font type and the axis members, which now carry readable names, and that is why this file fails.

The fix is a straight rename at each use, with no change in logic. The font reads become Family, Height and Style, while Size is already readable. anexj becomes m_iLabelsDimensionsOnAxis. anezr() becomes GetCustomAxisMaxTickLength(). anexs becomes m_listSortedCustomAxisTicks. I would rather point the call sites at the readable members than add forwarding members under the old names. Aliases would keep two names for one thing and hide which one is real. Before editing, I still need to confirm that these exact members exist with matching types on the font class and on this axis type.

The cache key pairing needs care. m_iCachedFontStyle is compared with, and stored from, Height, cast to int when stored. m_cachedFontWeight pairs with Style. By name these pairings look crossed. For this rename I keep the comparison and the store exactly as they pair now, so the cache behaves as it did. I will raise the naming mismatch for a separate look rather than change what goes into the key here. The same applies to the division block. When rectMin.Height is smaller than rectMax.Height, the field is assigned inside the branch and then assigned again after the if/else. I rename both assignments and leave that redundancy alone. The tasrb.amzsk helper keeps its unclear name, and I leave that call untouched.

On edge cases, the recompute is still gated on m_iLabelsDimensionsOnAxis being zero or less. Whatever sets the field back to zero when fonts or angle change must refer to the same renamed field, and I will search the rest of the axis code for remaining uses of anexj, anexs and anezr. divCount still divides labelsBreadth by the label dimension times (100 + m_dAutoDivSpacePercent) / 100. The existing divCount <= 1 branch still covers the single-step case. The custom-ticks path still takes Count from the sorted list, so that list must be non-null wherever m_bCustomTicksEnabled reaches that code.

Other files in the same effort are moving to readable names too, for example MakeArcSectorDrawData and m_pointCenter in the polar axis rendering. So I expect the declarations these call sites depend on to be renamed alongside. I should check that field initialisation and any serialization of these members follow the new names.

A test should pin behaviour rather than names. Two calls to GetMaxLabelsWidth with an unchanged font, value type and angle should return the same width. Changing the font size or the labels angle should force a recompute. The automatic division case from the comment should still come out as described: breadth 400, label height 16 and 25 percent give 20 divisions, so the range 0..100 has a division value of 5. With custom ticks enabled and a positive maximum label width, the upper tick bearing should come from GetCustomAxisMaxTickLength() and the lower one should be 0.